Several spots in the business logic build an object or list only to overwrite it on the next line with a DAO or mapper result. The wasted allocations and redundant assignments clutter the code and hint at intent that isn't there. These should be cleaned up without any change in behavior.

In NotifyFriend, `user` starts as `new User()` and is then immediately replaced by `dao.GetUserForId(loan.UserId)` inside the using block. In GetBorrowedBooks, `borrowedBooks` starts as an empty list that the LoanDao call replaces. Inside the loop, `bLoan` is created empty and then overwritten by `Mapper.Map(book)`. None of these initial objects is ever read, so I can drop them. Where the assignment happens inside a using block, I keep the declaration and leave it unassigned. Where it is a straight overwrite, I fold it into one initialized declaration. The compiler's definite-assignment check confirms that every path assigns the variable before it is read.

One thing to note is that if `GetUserForId` returns null, `user` was already going to be null, so nothing changes there. The same cleanup probably applies in the UI pages and DAO count methods, which have the same pattern. Existing tests of loan retrieval and friend notification should still pass unchanged.